The right-click menu on the grid does nothing when a choice is picked. Clearing a row's key code and tag does not mark the form as having unsaved changes, so the edit is silently lost. Pressing Enter/OK also closes the dialog with OK even when saving fails. Edits should never be dropped without notice.

Today dw_1 has handlers for ItemChanged and DoubleClick, but nothing listens to RightMenuClick, so the context menu's choice never reaches RightMenuClicked. I will wire that event in the same setup block as the others. The routine that sets "keycode" and "keytag" to null for a valid row (it returns early when ll_row is at most 0 or above RowCount) is probably what that menu drives. It changes the data but leaves SaveButton alone. Since cmbEnter_Click uses SaveButton.Enabled as its only "unsaved" signal, those nulls never get written. I will enable SaveButton after the two SetItemNull calls instead of saving right away, which keeps it in line with normal editing.

cmbEnter_Click calls SaveButton_Click when Save is enabled and then sets DialogResult to OK no matter what. I will check SaveButton.Enabled a second time and return if it is still on. This assumes SaveButton_Click disables the button only on success, which I still need to confirm. Tests should cover three things: the menu action enables Save, a failed save keeps the dialog open, and a successful save closes it with OK.